When rakers and springs are cloned, the copies do not always receive their stage-dependent data, because the source-to-copy link is not recorded on every path through the clone routine. Every cloned raker and spring should be traceable by the later dependent-data pass, whatever its waler and wall setup, so copied models keep their stage settings.

The raker clone method builds `result`, copies spacing and prestress, and then resolves `Waler` and `Wall`. Only after that does it record `raker -> result` in `rakerMapping`, which `CloneRakerDependentData` uses to find each copy. Any path through the waler/wall section that leaves early, or that looks up the mapping before the method ends, probably skips or misses that registration, and the copy silently gets no stage data. The spring clone has the same layout with `springMapping`. I still need to check the waler branch for returns or lookups.

Rather than adding a registration call to each exit path, I will record the mapping right after the plain fields are set and before any waler or wall handling. Then it is in place no matter how the rest of the method ends. The add-or-replace logic stays as it is, so cloning the same source twice still keeps only the latest copy. I will make the same move in the spring clone so the two stay consistent. A test should clone a raker and a spring with a waler, without a waler, and with a wall that has no mapping entry. Each time, the mapping entry should exist and the dependent stage data should reach the clone. Cloning twice should still map to the second copy.